The portfolio form's tab page is hidden, so users can see only the portfolio details. They cannot switch to the portfolio's report header lines and logo. The tab strip should be visible, offer both views with the details view selected first, and respond when the user switches tabs.

Right now the designer setup sets uiTabPage1.Visible to false, and nothing at runtime fills in its toolbar items. The control has its toolbar colours set, but ToolbarSelectedItem is an empty string and Visible is false, so the tab strip never appears and has nothing to show. I stop hiding it in InitializeComponent. In the load path, after NavigateToRecord has loaded the portfolio record, I add two items, "1381" and "1382", through ToolbarItemAddRange. These are probably resource or caption IDs for "details" and "report header lines and logo", but I still need to confirm that mapping. I select "1381" as the default and hook TabPageEvent to EventHandlerTabPageEventMain.

I add the items at runtime rather than in the designer because the other dynamic layout work is already done there, just before ucEntityPortfolio1.DecorateLayout(). I still need to check that EventHandlerTabPageEventMain exists with a PTMEClickEventHandler signature and that it switches the visible content for both IDs. A test should confirm that the form opens on the details tab and that selecting "1382" shows the header and logo view.